The taskbar clock settings exist in the preferences, but the clock itself never shows up in the taskbar. When the taskbar clock option is on, WorldClock should take over the taskbar clock at startup and hand it back to Windows when the program exits.

Today the main form's constructor sets up the shared static handlers, calls InitializeComponent and StartClockTimer, and then SetStartupBounds. Nothing ever hooks into the taskbar, so the Taskbar* settings have no visible effect. I'll add a static taskbar handler next to wcDatabase, wcWeatherHandler and wcBitmapHandler so other code can reach it. I create it after the clock timer starts, and I only load the hook when TaskbarNoClock is 0. I release it from a FormClosed handler, because that runs on a normal exit. A leftover hook would leave the taskbar in a broken state.

Unloading runs on every close, even when the hook was never loaded, so UnloadTaskbarHook has to do nothing in that case. The clock now reads the settings' format strings through its own format language. Their defaults change to match the Preferences designer, and saved values in the old .NET style probably need a look. A test should cover loading only when the setting is 0, and an unload that is safe to call when nothing was loaded.